The base class for reference-style properties exposes its stored text and its definition through two members with opaque names, `ejP` and `BU()`. Every subclass, including this one, reads and writes through them, which makes the code hard to read and review. These members should have descriptive names that say what they hold, and all callers should be updated. Behaviour must not change.

This property reads its definition through `BU()` in several places: to check `RequiredValue` when the value is blank, and to supply the name, category, display name and description to `GetGridItemProperties`. It keeps its unresolved text in `ejP`. The `StringValue` getter returns `resolvedModel.Name` when a model has been resolved and otherwise falls back to `ejP`. The setter and `SetEditValue` write to `ejP`. The grid item passes the raw `ejP` text, not the resolved name. Nothing is broken here. The only problem is that these names hide what the members are. The same `ejP`/`BU()` pattern shows up across sibling classes in other namespaces, so I want to rename the members on the shared base to `RawValue` and `GetDefinition()` and update every subclass together.

I rename rather than add aliases beside the old members, because two names for one field would invite drift. Since this is purely a rename, every call site has to move at the same time or the build fails. That also lets the compiler find any place I miss. I should probably also search for reflection or serialization that refers to the old names by string, because the compiler would not catch those. Semantics stay identical. The getter still prefers the resolved name, the grid still passes the raw text, and the blank-plus-required check returns the same localized error. Existing tests for these properties should pass unchanged. A quick check that `StringValue` round-trips through the renamed member and that the required-value error still appears would be enough to confirm it.